The project editors and creation dialogs no longer build. The shared enum members they use have been renamed. The standards folder role is now `FolderRole.StandardsFolder`, the ProjectWise repository type is now `RepositoryType.PW`, and the OK dialog result is now `DmsDialogResult.OK`. Every place that creates, finds or copies the Standards folder has to use the new names, and the standards copy and mapping behaviour must stay the same.

Right now this editor uses the old member names. It filters `project.Folders` on `FolderRole.Standards` when copying PW-mapped standards folders whose datasource matches `projectDocId`. It passes `FolderRole.Standards` to `CreateIfNotExist` for the "Standards" folder. It sets the mapped folder's `Repository.RepositoryType` to `RepositoryType.BentleyProjectWise`. Those members have been renamed, so the code breaks. This is a rename only. I switch to `FolderRole.StandardsFolder` and `RepositoryType.PW` and leave the logic around them alone: the datasource comparison, `PopulateWithBoundContent = true`, and the `RepositoryId`, `RepositoryPath` and `OriginalName` values.

The same rename reaches the ProjectPresentation and Editors classes. These include the `DmsDialogResult.Ok`-to-`OK` checks in the create-project view model. There are probably more uses in code I haven't looked at yet, so I still need to search the whole solution for leftover old names. One edge case needs checking: whether the renamed members keep the same underlying values. If they changed, projects that were serialized earlier might not map back to the standards role. A test should create a project from a template with a PW-mapped Standards folder and check that the folder is copied and gets the StandardsFolder role with a PW repository type.